When a player with a pending new high score taps LeaderBoard on the main menu, the leaderboard scene loads, but it does not open in submit mode and no score is handed over. The best score for that map and difficulty should arrive ready to submit.

Today the touch-ended handler in MainMenu checks newHighScore(). When it is false, it sets LeaderLocation to "LeaderBoard". When it is true, the branch is empty, so LeaderLocation keeps whatever an earlier visit left in it. After that the handler sets LeaderMap (except for map 1) and LeaderDifficulty from the Difficulty int, then loads level 3. Nothing records which score to submit. The leaderboard scene therefore has no reliable mode flag and no value to send.

I'll fill the empty branch so it sets LeaderLocation to "Submit". I'll also store LeaderScore, but only after LeaderMap and LeaderDifficulty are set. The score's key is built from them plus "High", so reading it any earlier would use stale names. This matches the flow the QuickDraw round already uses: it puts "Submit" in LeaderLocation and fills LeaderScore before loading the scene. For map 1, LeaderMap isn't set here, so the key depends on an earlier value, which still needs a look. A test should tap LeaderBoard with a pending best for Range/Medium, then check that LeaderLocation is "Submit" and LeaderScore equals the stored high score.